The group-row code in the Janus.Data layer no longer lines up with the data-holder, row-collection and custom-group APIs it depends on. It still refers to the old custom group type names, the old way of collecting a data row's related holder rows, the old row-change notification call, and it builds the "remaining rows" custom group directly instead of the way the rest of the layer does. Conditional custom groups should be detected, compared and reloaded from the tree cache the same way everywhere. Callers also need a way to have a group row re-evaluate its visibility and refresh its total row.

Today the group row checks `CustomGroupType.CaseValues` in two places: when comparing itself with another group row, where it casts `groupValue` to `IComparable`, and in `LoadTreeCacheRowsCore`, where it rebuilds custom group rows from cached field values. The row-collection code that first creates the catch-all "other" group keys off a different member, `ManualGroups`, and builds that row through `JanusCustomGroupRowBase.CreateRemainingRowsRow(null)`. Both sides need to agree on one type, so I'm switching the group row and the collection to `ConditionalGroupRows`. Otherwise a group created on one path could be compared or restored as the wrong kind of group.

In the cache-restore branch, when no matching custom group row is found (`groupRowIndex == -1`), the code news up a `JanusCustomGroupRowBase` and casts it to the concrete type to set `ShowRemainingRows` and `ShowWhenEmpty`. I'm routing this through the same `CreateRemainingRowsRow(null)` factory and setting those properties through `IJanusCustomGroupRow`, so a restored "remaining rows" group is built the same way as a freshly grouped one. I'm keeping the explicit `ShowRemainingRows = true` and `ShowWhenEmpty = false`, as the collection code does. Elsewhere I follow the renames the other files adopt. `DataHolder.GetList(table, group.Index == 0, false)` becomes `GetAncestorRows` with the same arguments, and `totalRow.NotifyRowChange` becomes `RaiseRowChange`, matching the table row.

I'm also adding an internal `BuildGroupRow` that runs `EvaluateVisibility` and then `NotifyTotalRowChange`. That gives callers in the layer one entry point to refresh a group row after its children change. Its callers still need wiring and a check. Tests should pin down three things: sorting of conditional group rows through the `IComparable` path; reloading a tree cache that includes the remaining-rows group, so it comes back visible only when it has rows; and total rows raising a change after a group rebuild.